The EMF record readers expose their playback entry points under meaningless names like aak, aal and aar. Someone reading the record dispatch in the metafile exporter can't tell which method plays Bezier curves, polylines or text without opening each class. The readers should have descriptive method names so the dispatch code reads for itself and is easier to maintain.

Each reader has an internal method that takes the form, the record bytes and the record type, calls ReadRecord, then emits geometry or text. The Bezier reader passes the device points to AddBezier. The polyline reader passes them to AddPolyline as an open shape. The text reader strips null characters from the string. The doc comments already say what each one does, but the names aak, aal and aar tell the caller nothing. I'll rename them PlayPolyBezier, PlayPolyline and PlayTextOut to match the records they handle, and leave the signatures and bodies alone.

Since the methods are internal, the callers live in the same assembly. In the dispatch switch in the metafile form, the cases for EmfPolyBezier, EmfPolyBezierTo, the 16-bit variants, EmfPolyline, EmfPolyline16, EmfExtTextOutW and EmfPolyTextOutA all need updating. The helper zn used for map and background mode is just as opaque, so it becomes ReadMode at the same time. Other callers probably exist, and the compiler will catch any I miss. Behaviour doesn't change, so a successful build plus existing export output staying the same is enough.